The parameterless StyleMakerForm constructor produces a form that isn't actually set up: it calls the base constructor, then builds and immediately disposes a separate throwaway form. Callers therefore have to use the int overload. The default constructor should give a properly initialized form so it can be used directly.

Right now StyleMakerForm() chains to base() and then, in its body, creates a second StyleMakerForm(0) inside a using declaration. That second form is disposed as soon as the constructor returns. So the object the caller receives never runs the initialization that lives in the int constructor, and a full extra form gets built and torn down for nothing. It also makes the pattern easy to misread as "setup happens here." Because of this, StyleMakerContext and the tests all call new StyleMakerForm(0) directly to get a working form.

The fix is to chain with this(0) and leave the body empty, so the default constructor initializes the same instance. After that the callers can use the parameterless form. StyleMakerContext changes in this file, and the test helper Start and the configuration save/restore test change in other files. Wrapping or copying setup inside the body would only duplicate the int constructor's logic. The tests should pin down that a default-constructed form passes DoSetupOnLoad and that RestoreApplicationConfiguration restores WindowState and Bounds. I still need to look at whether anything else in the project calls StyleMakerForm().